When the selected COM port cannot be opened, for example because the adapter is unplugged or the wrong port is chosen, Check Database Status, reading the meter clock and setting the meter clock fail with an unhandled error instead of telling the user. Each of them should show a clear "Communication Error! Recheck the COM Port settings" message and leave the program usable. Separately, after a fresh download is saved under a new name, closing the program still asks to save the changes again. Closing after a save should ask nothing.

Today every meter exchange begins with a bare `SerialPortmeterread.Close()`, then sets `PortName = COMPORTname`, then calls `Open()`. This happens in the clock read (the `"\""` request), in the clock set (the `"%"` handshake) and in the status check that writes `"&"`. If the port is missing, `Open` throws and nothing catches it. I'll wrap that reopen sequence in each of the three places. On failure they show the same exclamation message box, "Communication Error!" with "Recheck the COM Port settings and try again." under the title " COM Port Error", and then return before anything is written. The status check probably also runs inside the download's background worker. So I'll make the completion handler look at `e.Error` first: if set, it reports the error, turns off the preview and print buttons, and skips parsing `strMeterData`.

The second problem is in the save path. After a successful write, the save clears `setChangesMade`, but `blnDataDownload` stays true and `strOpenFilename` is never set. The close logic apparently still treats the data as an unsaved download, so it asks again. I'll set `strOpenFilename = Fname` and clear `blnDataDownload` after the write succeeds. Answering no to the close question should also clear `blnDataDownload` as well as the change flag, so the question isn't asked twice.

The tests need to pin all of this down. With the app connected, deleting the simulated COM1 port makes Check Database Status produce exactly the port-error dialog. In the clock test, switching to COM4 (`mnuCOMport4`), which doesn't open, gives that same message from both clock items. The download test used to expect the save prompt followed by a Save As on close. It should now expect that closing after the save shows no dialogs at all.